Monster skill loading in MonsterSkillManager still validates parsed effects against the old standalone "invalid" enums (SkillEffectType, SkillParamRef, SkillParamProperty, SkillParamType, SkillEffectTarget). The skill effect types now live on SkillEffect with a Null sentinel, so these checks no longer match the model. The loader should validate against the current SkillEffect types and reject malformed effect names as before.

Right now the loader splits effect.Name on '_' and passes the pieces to SetSkillEffect, SetParamRef, SetParamProperty and SetParamType. It reads the target from the next cell with wb.GetString and passes it to SetEffectTarget. After each setter it returns false if the value equals a top-level INVALID member. The effect model has moved to nested enums on SkillEffect: EffectType, ParamRefType, ParamPropertyType, ParamTypeType and TargetType, each with Null as the "unparsed" value. So these comparisons point at types that no longer fit. The other skill loader is being moved to the same nested Null values, and I want both loaders to check the same sentinel.

The fix is to compare each field with its SkillEffect.*.Null member. I keep the flow as it is: the early return false after each setter, the order of checks, and the items[3] assignment to type. I leave the setters alone, but I should confirm they really leave Null on input they cannot parse. A test should feed an effect name with a bad segment in each position, plus a bad target, and expect false, and check that a well-formed row still loads.